On a countable unit control, Validate ignores its checkRange argument. A value above RangeMax (or below RangeMin) passes validation even when the caller asks for range checking, whether it is typed as a plain number or as an expression. With checkRange true, such values should be rejected with the proper range state. With checkRange false, they should still be accepted.

Today the expression branch calls CountExpression and rejects only a NaN or infinite result, or one outside the Int64 range, as eUNKNOWN. It then sets eOK and returns early, and its comment says outright that it never uses checkRange. The plain-number path rejects values beyond Int64 with eRANGE_MAX or eRANGE_MIN. Its comment says RangeMin and RangeMax are not checked there either. So the flag has no effect on either path. I'll call CheckRange(dValue) under checkRange in both places. I'm relying on it to set the matching range state and throw UnitControlException, but I still need to confirm how it honours RangeMaxCheck. In the expression branch it must go after the NaN and Int64 guards and before State becomes eOK, so a failure doesn't leave eOK behind. I'll update both comments to match.

A test on a UnitCountable with RangeMax 10 and RangeMaxCheck set should pin down the behaviour. Validate("20", false) still returns 20. Validate("20", true) throws. Validate("=4*5", true) throws and leaves State at eRANGE_MAX, which covers the early-return expression path.